The tolerance evaluation code carries its own copies of things the fitting kernel and datum code already do. It projects points onto a direction, takes value ranges, tilts a plane to the least range for flatness, combines a datum tier's features, checks that a tolerance has a valid feature, and looks up the configuration. Each copy can drift from the shared one. Flatness in particular could report a different plane than a best-fit plane construction using the same technique. I want each of these done in one place, with the tolerance results, the outward orientation of flatness planes and the error messages unchanged.

The tolerance classes lean on a private helper class, ToleranceGeometry. Its Keys method projects points onto a direction from an origin, and that is exactly what FittingKernel.PlaneDistances computes. Every spread is written as Max minus Min, where FittingKernel.Range already exists. HasValidFeature and Configuration wrap checks and lookups the rest of the module does elsewhere. The two Of overloads for CPoint and CUnitVector are probably unused here. The most serious copy is Flatness. It fits a least-squares plane and flips the normal toward the outward side. For any other technique it minimizes the range over a two-parameter tilt and then shifts the origin to the max, min or midpoint of the distances. FittingKernel.FitPlane with a technique does the same tilt and shift, but in its own code path, so a fix to one would never reach the other.

I'll route Flatness through the kernel. The kernel gets an overload that also takes the outward direction, and the existing overload forwards to it with a zero vector. The old Flatness shifted MinimumCircumscribed to the maximum and MaximumInscribed to the minimum. The kernel already treats those like MinimumZoneOuter and MinimumZoneInner, so I map them explicitly before calling. I still need to confirm that the outward overload flips the normal before tilting, as Flatness did. Otherwise "max" lands on the wrong side and per-unit-area windows read inverted heights. One difference to keep in mind: the old Flatness applied no shift for techniques outside its four cases. I need to check which techniques a flatness tolerance can actually carry, so that passing an unmapped one straight through doesn't move the plane.

For the actual element of a feature, the same "Ensure GDT_ACTUAL, else an empty FeatureElement" expression appears in the orientation evaluation, in ActualElement, in cylindricity's start and in the two-feature comparison. I'll give it one static helper that keeps the errs argument as it is, including the null passed for the cylinder start, where a failure must stay silent. The datum tier combination in TierElement walks the tier's datums and its common groups, collects the simulated elements, and fails with "The datum tier has no datum feature." when there are none. That logic moves into the datum code as a shared tier routine, and the caller passes the same message so the text stays the same.

Feature validation will call the base class's HasValidFeature with the noun "tolerance". I need to verify that it produces the same messages the removed static did, "The tolerance has no feature." and "The feature is not valid for this tolerance.". It must also honour Identifier being absent. The configuration lookup moves to Module1.ConfigurationOf, and that still needs a look to be sure it falls back to the default configuration when cfg is null, as the old helper did via kvi().

Other files move with this. The kernel needs the outward overload and its shared axis-start helpers. The datum state gains a way to enumerate a tier's datums together with its common groups. The construction file unifies its compute entry point, and the profile tier code farther down in this file can call PlaneDistances as well. Once nothing references Keys, HasValidFeature, Configuration and the Of overloads, they are deleted rather than left to rot.

Tests should pin flatness deviation and plane position for least squares, minimum zone, circumscribed and inscribed on a tilted noisy plane. They should also check that the normal still points outward and that the circumscribed plane touches the outermost point. Beyond that, tests should confirm the axis "has no length" check, which now uses Range below 1e-9, still fires for points all on one cross-section. They should cover an empty datum tier's message, a tier whose datum feature fails to simulate, and a tolerance with no feature.